Two static fields in euiSkillBuildup have meaningless names, `baf` and `bag`. One is the callback run when the alchemy accessory-break UI closes. The other maps setup-window names to depth ranks. They should carry names that say what they hold, so the class is easier to read and maintain.

euiSkillBuildup declares `static cbUICloseFinish baf`, whose comment says it is called when the alchemy accessory-break UI closes. It also declares `static Dictionary<string, int> bag`, which maps setup-window names such as "itembuildParent" and "success_popup" to depth ranks that the Tab also uses. Neither name says anything about its role. I'm renaming them to cbBreakUICloseFinish and setupWindowDepthRank. The first follows the cb-prefixed callback type, and the second matches the comment above the dictionary. Types, initial values and comments stay the same.

This is a pure rename. Since the class is partial, every reference to `baf` and `bag` in the other partial files has to be updated too, and I still need to search for those. A lingering use shows up as a compile error, not a silent behaviour change. The same cleanup renames eutelsaVantart to euiSceneStart at its StartScenes call site. No new test is needed beyond a clean build and confirming that the break UI close callback and window depth ordering behave as before.